The database result enum is referred to in inconsistent ways across the codebase. The cost recalculation module qualifies it as DbDefinitions.Com01Err, while screens elsewhere use Com01Def.Com01Err. Across files the success member is spelled differently too: Ok, Suc, Success, and in one place Nml. Because of this the code is hard to read and easy to get wrong, and it may not build cleanly against the single definition. All call sites in this file should use one qualifier and one spelling for the success value, and each check should keep its current Ok/Inv/other-failure behaviour.

In this part of CostRecalcModule, each reader declares its result variable as DbDefinitions.Com01Err. The reader that loads the maki-e body data list, the cumulative-data read, and the last purchase unit price lookup all follow this pattern. Each then checks the value that gcnnMain.ExecuteAdapter returns against DbDefinitions.Com01Err.Ok and .Inv. On Inv the readers take the no-data path and set intRtn to 0. The price lookup also leaves PO_Tanka at 0 and exits the Try. On any other failure they set PO_ErrMsg or fall into the failure branch. Several other files that use the same enum qualify it as Com01Def.Com01Err, so the project has two ways of naming one type. The success member also drifts: elsewhere it appears as Suc, Success and Nml, while this file already uses Ok.

I'm choosing Com01Def.Com01Err with Ok as the single form. Com01Def is the qualifier the forms already use, and Ok is the spelling this file uses today. Adding an alias, or keeping both names in parallel, would keep the ambiguity the cleanup is meant to remove. In this file I only change the type in each declaration and the qualifier in each comparison or Case. The control flow stays the same: Ok and Inv together go to intRtn = 0 in the Select Case, and the nested If still separates Inv from real failures. I also need to update the other CostRecalcModule partials, UnyoSettingsModule, MonthlyClosingForm, and the forms and modules that use Suc, Success or Nml. I should also check that the enum actually exposes Ok and Inv under Com01Def.

The risk I watch for is whether the old Suc, Success or Nml ever held a value different from Ok. If one did, renaming it would change which branch a caller takes. I'll confirm this against the enum itself before swapping names. A test should pin down each reader's three outcomes: success returns 0 and loads the data, Inv returns 0 with an empty PO_ErrMsg, and any other error keeps -255 and sets the expected message. It should also confirm that the project builds with no remaining references to DbDefinitions.Com01Err.